The serialization tests check single command records but not a list of SMU commands, so the list's wire layout could change unnoticed. A test should fix the exact bytes an SMUCommandList writes and confirm that reading them back gives the same commands.

This test already pins the exact bytes for single command types. For example, SoftwareManagementCommandData with UploadDiagnostics must serialize to the single byte 7 and read back to the same CommandID. SMUCommandList has no such check. Its layout, as I understand it, is a count followed by one 8-byte record per command. That is worth pinning because the bytes go to another device, and a change in field width or order would break it quietly.

I will build a list holding one SMU_CMD_POS_86 with CommandParam 1. I will assert the full 12 bytes: a 4-byte little-endian count of 1, then the ID as 0x59 0x02 0 0, then the param as 1 0 0 0. I check the literal bytes and not only a round trip, because a reader and writer that are wrong in the same way would still agree with each other. After that, I parse the bytes with the byte-array constructor. I compare Count, CommandID and CommandParam together as one tuple.